The ancient-land teleport gate builds a faceted diamond mesh for its crystal at runtime, but that mesh is never released when the gate is destroyed. Repeated scene loads or gate respawns therefore leak meshes. The generated mesh should be freed along with the gate's other runtime-created assets.

When the gate builds its crystal, it calls CreateFacetedDiamondMesh and assigns the result straight to the MeshFilter's sharedMesh. Nothing keeps a reference to it. The cleanup path already walks ownedMaterials and destroys each one, because shared assets are not freed with their renderers. A procedurally created Mesh has the same lifetime problem: destroying the GameObject does not destroy a sharedMesh. So every gate instance leaves one orphaned Mesh behind.

I'll follow the pattern the file already uses for materials. I keep the generated mesh in a private field when I assign it to sharedMesh, and I destroy it in the same cleanup block after the materials are cleared, null-checked the same way. A list isn't needed because only one mesh is built per gate. Reading cmf.sharedMesh back at cleanup time would be less reliable, since the filter may already be gone. If the crystal is never built, the field stays null and the check skips it. A test should destroy a gate and confirm that its generated mesh is destroyed too.